The PWM width lookup sometimes chooses the upper neighbour inconsistently with the AOC point it actually found above the current value. The "is there a point above?" decision should follow that found point exactly, so the interpolated width always uses the right entry.

Right now indexOfCloseAboveAocValue asks whether any of the first NumberOfPoints entries in AocValues is greater than AocValue.Value. If so, it looks up closeAboveAocValue with FindIndex; if not, it falls back to AocValues.Count - 1. That condition scans the list again on its own terms instead of checking the neighbour already chosen. Whenever the way closeAboveAocValue was selected differs from that scan (a different range, a different comparison, or a default when nothing qualifies), the two can disagree. FindIndex could then look for a value that isn't in the list and return -1, which would break the PwmWidthValues lookup, or it could pair the wrong upper width with the lower one.

I'll base the decision on closeAboveAocValue > AocValue.Value, so the branch matches the point the interpolation actually uses. The fallback to the last entry of the whole list and the clamping below the first point stay as the comment describes. I still need to check exactly how closeAboveAocValue is computed, especially what it holds when no point is above and whether it can equal AocValue.Value. Tests should cover a value between two points, exactly on a point, above every point, and below the first point, and check the chosen indices and the resulting width.